The cart badge and the loading spinner are laid out with raw -1 sizes and a hand-combined X/Y proportional flag. This is hard to read, and the -1 "auto size" trick is fragile. Express the same layout clearly through the AbsoluteLayout API's intended values, so the badge still sizes to its content and both stay positioned proportionally.

Right now `badgeFrame` gets layout bounds of (0.9, -0.1, -1, -1). The -1 width and height rely on a magic value that means "size to content". Both `badgeFrame` and `activityIndicator` get their flags by OR-ing `AbsoluteLayoutFlags.XProportional | AbsoluteLayoutFlags.YProportional`. Behavior is probably fine, but the intent is hidden, and anyone editing this later could read -1 as a real size.

My plan is to replace the -1 values with `AbsoluteLayout.AutoSize`, which states the intent directly. I'll also replace the OR'd pair with `AbsoluteLayoutFlags.PositionProportional`, the named combination of the same two flags. The positions stay the same: (0.9, -0.1) for the badge and (0.5, 0.5) for the spinner. The spinner's fixed 100×100 size also stays, since only its position is proportional. Nothing else should need to change. A check should confirm that the badge still sizes to its label and sits near the top-right, and that the spinner is still centered in the popup at 100×100.